The account job tests include one that starts a separate Launcher executable on the app's data folder and reads its printed screen to check that the signed-in user appears in the menu. That test depends on a built binary beside the tests, a per-OS file name and the exact text the launcher prints. The account tests should instead rely only on the app driven in-process.

TheLauncherStartedOnTheSameDataShowsTheUserInTheMenu logs Ana in through app.StartOver. It then builds a ProcessStartInfo pointing at "Launcher.exe" or "Launcher" under AppContext.BaseDirectory, choosing by OperatingSystem.IsWindows. It passes CYVOVIK_ANDROID_DATA and CYVOVIK_API_URL in the environment, reads all of standard output and asserts on literal lines such as "== CompanyBrowsePage" and the closed menu with Ana's name. So it tests the launcher's output format and whether the launcher was built, not an account job. It can probably also hang if the process never exits, since nothing bounds ReadToEndAsync or WaitForExitAsync. I am trimming other suites in the same pass, so I am dropping this test rather than hardening it with a timeout or a path check.

The other tests in this file stay as they are, and the one just above, which checks the session's EMAIL after StartOver, is left in place. Once this test goes, nothing else in the file uses System.Diagnostics or System.IO, so both usings go too. If launcher coverage is still wanted, it belongs next to the launcher itself, and that still needs a look.